The preprocessor control's delegate field for the search-start notification is spelled `m_PpcCbkNtcSrnStart`, while every sibling field uses the `Srh` spelling. That makes the field hard to find when searching for search-related callbacks. It also looks like a different event from the one it is wired to. The field should be spelled like the others, with behaviour unchanged.

In the output-file step, the text encoding and BOM locals are also given throwaway default values right before a call that fills them. That suggests a fallback exists when it does not, so the step should read clearly.

The control keeps one private delegate field per native notification. Each field is created once in the constructor and handed to the matching `AjcPpcSetCbNtc...` call, but only when the corresponding public event has a subscriber. All the search ones follow the `m_PpcCbkNtc` + `Srh...` pattern except the search-start one, which is declared, constructed from `cbNtcSrhStart`, and passed to `AjcPpcSetCbNtcSrhStart` under the name `m_PpcCbkNtcSrnStart`. The wiring is correct. Only the name is off, and it is off in exactly three places: the declaration, the construction in the constructor, and the registration guarded by `OnNtcSrhStart!=null`.

The delegates are probably held in fields so they stay reachable for as long as native code may call back through them. So the rename has to keep the field as a field and keep the same instance flowing from constructor to registration. I can't leave a local or a second field half-renamed. Because the field is private, nothing outside the class should bind to it by name. Still, before renaming I want to search the project for the old spelling in case a partial class or some reflection-based lookup refers to it. If that search comes back clean, the three sites are the whole change.

The second part is in the block that writes the token stream to `OutPath`. `tec` and `bom` are set to `default(ETextEncode)` and `default(EBomMode)`, then immediately passed as `out` arguments to `AjcPpcGetTextEncode`. C# doesn't require `out` arguments to be assigned beforehand. The callee is what assigns them, so those defaults can never reach `AjcPpcSetTecAtTokenStreamToFile`. Leaving them in invites a reader to think a zero encoding is a deliberate fallback if the query "fails". Plain declarations say what actually happens.

I could instead fold the declarations into the call with `out` declarations. I'll keep the separate declared locals because they match the surrounding style, and I'm not certain which language version the project targets. The comment above the block, explaining that the written file follows the encoding read back after compiling rather than `TextEncodeAtRead`, still describes the behaviour and stays as is.

Neither edit should change runtime behaviour, so the main check is that the project compiles with no leftover reference to the old name. A test worth having subscribes to `OnNtcSrhStart`, runs a compile that searches include paths, and asserts the handler fires. That pins down that the renamed field is still the one registered. A second test compiles a source in a known non-default encoding with output-to-file enabled, and checks that the written file's encoding and BOM match what `AjcPpcGetTextEncode` reports.